The board's scroll handling still pulls the flight-id column index from the old `FlightView.ColumnIndex` enum under the bare `TrafficBoard` namespace, which no longer matches how the board code is organised under `STB.Board`. The id lookup for the active and preselected row needs to use the board's own AI data table column definitions, so the board code hangs together and builds.

Right now this file imports the top-level `TrafficBoard` namespace. While it searches the grid for the active row, it casts the id cell to `UInt32` and compares it to `ACTIVE_ROW_ID`, checking that the row is selected. It finds that cell with `FlightView.ColumnIndex.id`. That enum belongs to the old layout. The grid's columns are probably described now by the `AI_DATA_TABLE_COLUMNS` enum on `STB.Board.TrafficBoard`, where the id column is `FS_OBJECT_ID`.

I'll switch the import to `using static STB.Board.TrafficBoard`. Then `AI_DATA_TABLE_COLUMNS.FS_OBJECT_ID` resolves without qualification, and call sites stay short. I could fully qualify each use instead, but the sibling scroll-manager code already makes the same edit, and I'll keep them consistent.

The `(UInt32)` unboxing cast stays as it is, so the id cell must still hold a `UInt32`. I still need to check that `FS_OBJECT_ID` maps to the same ordinal the old `id` entry had.

A test should pin down that a selected active row is found and its offset from `FirstDisplayedScrollingRowIndex` is recorded.